The gun script's zoom and firing depend on a reference to the player's view camera, but that reference is not typed as a camera. Every use converts it at runtime. When the converted value is not actually a Camera, things go wrong quietly or badly. The starting field of view is never recorded, so un‑zooming heads toward the wrong value. Update and firing can hit a null reference. I want the gun to hold a real Camera reference, so that zoom, FOV restore and bullet spawning all act on the same camera, and a wrong assignment shows up in the editor, not mid-game.

Today the script keeps `NormalCamera` as something looser than a Camera. Each place that needs camera behaviour makes a local with `NormalCamera as Camera`: Start-up code records `fovTemp`, the reset path restores `fieldOfView`, Update checks `enabled` and eases the FOV toward the zoom target, the firing loop uses `ScreenToWorldPoint`, `nearClipPlane` and the camera's rotation and forward, and the zoom toggle checks `enabled`. The un‑zoom branch mixes two paths. It writes through `NormalCamera.camera.fieldOfView` but reads from the cast `normalCamera`, so the write and the read can target different objects.

The root cause is the field's type. If the `as` cast yields null, the `if (camera)` guards in the capture and reset code skip silently. `fovTemp` then keeps whatever default it had, and the restore never runs. Update, firing and the zoom toggle dereference the cast result without a guard, so they throw. Nothing in the inspector stops someone from dragging in the wrong kind of object.

I could add null guards around every cast, or fetch the component with GetComponent each time. Either way the loose type stays, the per-frame conversions stay, and a bad reference only degrades behaviour instead of being rejected. Typing the field as Camera fixes the problem where it starts. Every site can then use `NormalCamera` directly, the odd `.camera` hop in the un‑zoom branch goes away, and reads and writes of `fieldOfView` hit the same object. The existing `if (camera)` checks in the capture and reset code keep working as `if (NormalCamera)`, because Unity's object truthiness still applies to a Camera.

The other concern is data and callers outside this file. Retyping a serialized field can drop references already set in scenes or prefabs. Every Gun instance probably needs its camera re-assigned, and I need to check that each assigned object actually carries a Camera. Any other script that writes or reads `Gun.NormalCamera` still needs a look, since code passing a GameObject or a generic Component will no longer compile. The places that used `NormalCamera.camera` elsewhere need the same cleanup.

A test should pin down the following. Zoom eases `fieldOfView` a tenth of the way toward `ZoomFOVLists[IndexZoom]` each frame. Un‑zooming eases back toward the FOV recorded at start-up, not toward a default. The reset path sets `fieldOfView` back to `fovTemp` exactly. A fired bullet spawns at the screen-centre point on the near clip plane, with the camera's rotation and forward direction. `HideGun` is gated by the camera's `enabled` state as before.